Saving a voucher whose master and detail tables are passed together as a DataSet does not work: the DataSet is not taken as a set of tables. A lone DataTable with no TableName also goes wrong. Both should save, and a failing detail should roll back the whole save.

Today the default branch hands `data as IDictionary<string, DataTable>` to the inner `tbSave`. A DataSet is not such a dictionary, so the cast gives null and the master and details are never saved. I can turn a DataSet into that dictionary by casting its Tables to DataTable and keying each on TableName. That keeps the inner `tbSave` signature as it is and leaves dictionary callers alone. The single-table path adds `dtTbSave.TableName` to the map. An empty name is a poor key, so I fall back to `tblVouch`, which names the master anyway. Two tables in one DataSet can share a name only if their namespaces differ, so `ToDictionary` should throw on duplicates only then.

The rollback belongs in the transactional loop of another file. There I wrap the work in try/catch, call `trans.Rollback()` and rethrow. A test should save a master plus details from a DataSet, then save again to check the details are replaced. It should also force a duplicate detail key and assert that the master memo and the old details are unchanged.